After login, the app fetches the user's details and copies them into the cached state. If that fetch fails or returns no user information, the app hits a null reference and crashes or keeps going in a broken state. It should show a proper error and stop instead.

Right now LoginPageViewModel calls _services.UserService.GetUserAsync and at once reads resGetUser.Data.Item1.UserInfo to overwrite UserId, CompanyCode and CompanyGUID in _services.AppCache.State.UserInfo. Nothing checks whether the call succeeded. When it fails, or Item1 or its UserInfo is null, we get a NullReferenceException, or the cache is left half-filled. I want to guard right after the call. If resGetUser.IsOK() is false, or Item1?.UserInfo is null, I add an error through AppErrorService using the response's ErrorMessage, falling back to "Problem in getting user information". I mark it ErrorSeverity.AppExit with ErrorAction.None, run ProcessErrors, and return. I don't retry or skip silently, because a session without valid user info can't go on.

The same unchecked GetUserAsync pattern exists in another view model in PowerSnap.ViewModels, so I'm guarding that one the same way. Tests should cover three cases. A non-OK response must add an AppExit error and leave the cached UserInfo alone. An OK response with null Item1 or null UserInfo must do the same. A good response must still fill the cache.